When an animation state has no clip and a pause on it runs out, the game throws a null reference error. The pause should simply end without error, and states that do have a clip should still resume their animation as they do now.

In the update of AnimationStatus, while m_fPauseTime is above zero it counts down by smoothDeltaTime. Once it reaches zero or below, the code checks m_SpriteAnimationState.isPaused and, if it is true, resets the timer and calls Resume on m_Parent.m_SpriteAnimation with m_strCurrAnimation. A state with no clip has a null m_SpriteAnimationState, so that isPaused check throws as soon as the pause ends. The existing comment already points at this case.

I'll treat a null state the same as a paused one in the condition. That way the timer is zeroed and the update goes on, rather than returning early on that frame. Resume is then called only when the state is not null. I'd rather not skip the whole block for a null state, because m_fPauseTime would stay at or below zero and never be cleared. A test should pin down two things: a clip-less state whose pause expires produces no exception and ends with the pause time at zero, and a state with a clip still resumes.